In the grid-building code of the base form, the local that holds each group summary item is called `item1`. It appears in two places: the branch that attaches the summary to a column and the branch that passes no column. The name says nothing about what the object is, so readers have to work out from the constructor call that it is a group summary. Other base-form files are getting the same tidy-up. The aim is clearer names with no change in grid behaviour.

Today, when a property carries exactly one `SummaryAttribute`, the code reads that attribute. It builds a `GridGroupSummaryItem` from the attribute's summary type and format string and the property name. In one branch it also passes the column, so the summary shows under that column in group rows. In the other branch it passes null. Both branches add the item to `gridView1.GroupSummary`, turn on `ShowGroupedColumns`, and set the column's `SummaryItem` field name and display format. The only problem is the name `item1`, which reads like a leftover placeholder.

I'll rename it to `groupSummary` in both branches. That name says what the object is and sets it apart from `col.SummaryItem`, which the next lines configure and which is easy to mix up with it. I could pull the two near-identical blocks into one helper that takes the column or null. That changes structure, though, and I want this to stay a pure rename that is easy to review next to the similar cleanups elsewhere. Each local is scoped to its own if-block, so using the same name twice causes no clash. I still need to check that nothing else in those scopes is already called `groupSummary`.

Nothing else has to change. The constructor arguments, the calls on `gridView1`, and the assignments to `col.SummaryItem` stay exactly as they are. A test only needs to confirm that behaviour is unchanged. For a type whose properties carry a summary attribute, the group summary collection should hold one entry per such property, with the right field name, summary type and format. Only the entries from the column branch should be bound to their column.